The camera-drag test claims that a drag starting on a resource does not pan the camera, but it proves nothing. The camera is already pinned at its bound when that drag runs, so no movement is expected either way. The check should actually catch a regression.

DragPansCameraWithinBounds runs four drags. Three plain drags come first, and the last of them, drag 3000 3000, leaves the camera clamped at (-0.65, 0.10, -9.97). Only then does drag 300 0 start on the Mineral. Judging by the first plain drag, dragging -300 moves the camera to positive x, so +300 would push it further toward negative x, where the clamp already holds it. The expected values for the last two shows are identical, and that would be true whether or not the resource drag is ignored. I move the Mineral drag to the front, where the camera is still at its starting point (0.00, 2.23, -9.97). Any pan there would visibly change the first reading.

The test scene is also built in the Scenes setup. It now gets a large box behind the base, so a plain drag begins on ground rather than empty space, which is probably closer to the real scene. The press-on-ground case then really is exercised as "not a tap on a resource". The plain-drag expectations (1.89, 4.70, then the clamped -0.65, 0.10) stay the same. They now come second through fourth.